The rules that decide whether an appointment can be saved, how a repeating appointment spreads over the calendar, and which texts a booking sends its client are not covered by tests. A regression in any of them could slip through unnoticed: a double booking, a booking on a holiday, a series that misses or adds a day, or a client who is never told about a booking or a cancellation. I want tests that pin down today's behaviour for saving a booking, for expanding recurring appointments, and for the confirmation, reminder and cancellation texts.

Several behaviours have no tests yet. One is the check AppointmentDetailViewModel runs when a booking is saved, through ValidateModel. Another is how an Appointment marked IsRecursive expands through BuildAppointmentSnapshots and GetSnapshots. The third is the texts that saving or deleting through the appointment store queues for a client. Other tests in this class already use Book and the H helpers to register an owner, add clients and run code off the UI thread, so the new tests can reuse them without any production change.

For validation I want a small helper. It builds a new Appointment for the selected employee on a given day and time span, wraps it in an AppointmentDetailViewModel the way the detail page does on save, and returns each message as a pair of type and text. Comparing whole lists of pairs, not just counts, catches a wrong message as well as a missing one. Where a case might also raise a second, unrelated message, such as a date 40 days back or a stop time before the start time, I assert Contains instead of Equal so the test stays focused on one rule.

The validation cases that need pinning down are these. A day inside a holiday range (from day 3 to day 6) is an error, and the first day after it (day 7) is clean. A start at 10:15 against an existing 10:00–10:30 booking is an overlap warning that names that slot. A start at exactly 10:30 touches the slot without overlapping it and must raise nothing. Yesterday gives only a date warning, while a date far in the past gives the limit-exceeded error. For the Basic plan's daily cap, the test needs the owner's account moved onto Basic first. I also check that another day with no bookings still passes, so the cap clearly counts per day and not overall.

For recurrence, a theory over repeat type, interval and end date makes the expansion easy to read as date strings. It covers every two days, weekly, fortnightly, monthly and yearly. The boundaries need care. An end date that lands on an occurrence includes it, and one that falls between occurrences stops before it. An interval that does not parse ("x") leaves only the first date. The same theory checks that GetSnapshots over a range starting the next day returns the later occurrences on their own dates, and that the series object keeps its first AppointmentDate. The second check matters because the expansion could easily move the original while making the copies.

For texts, each case uses a fresh client with a random number so that queued messages from other cases do not mix in. A booking five days ahead should queue a confirmation on the texting day and a reminder the day before. TextDay probably already exists in this class and needs a check. A booking for tomorrow gets only the confirmation. A past booking and a holiday get nothing. A booking later today gets a same-day confirmation, but only while the clock is before 23:00, so that case is guarded to avoid a flaky failure late at night. Deleting a booking should queue a cancellation, whose type is spelled Cancelation.

I order the messages by type before joining them so the assertion does not depend on the order the queue uses. I express the days relative to today so the tests do not depend on the calendar.